As helper calls in the forms move to qualified names, the delivery branch of the checkout order-type header uses locals called Address1 and Address2. These probably clash with or shadow a like-named member now in scope. Give them distinct names so the code builds cleanly and still prints the same delivery header.

For a delivery order, frmCheckout runs a query against customers_addresses for formMain._AddressID. It reads columns 0 and 1 through mQuery.SelectString into locals named Address1 and Address2. It then builds orderTypeLine from "Delivery Order", the customer name, the phone, those two lines and trailing blank lines. Elsewhere, bare calls such as NonQuery and SelectString are being qualified through mQuery or Query. VB is case-insensitive, so a local called Address1 can shadow, or be confused with, a form or module member spelled address1. frmMain already has locals with those names. I will rename the locals to fullAddress1 and fullAddress2 rather than qualify every use of the other symbol.

The query, the column order and the header text stay exactly the same. A test should check that a delivery order still produces the name, phone, address line one, address line two and the blank-line spacing in that order. I still need to check that no other code in this method uses the old names.